When the installer finds an older version listed in globalValidUpgradeVersions, it records the registry key it will upgrade from. The setup's action stays "Install" anyway. Pages and steps that branch on globalAction therefore treat an upgrade as a fresh install. Once an upgrade source has been found, the action should switch to "Upgrade". When nothing was found, it should stay exactly as it was. This needs to be reachable as a broker step on the UpgradeRequest page. The broker definition tests should confirm both cases against the real registry.

At the moment the UpgradeRequest page runs FindUpgradeVersion. If one of the semicolon-separated keys in globalValidUpgradeVersions exists under HKLM, it sets globalUpgradeFromRegKey to that key. When no key exists, it only reports success. Nothing after that updates globalAction. The found upgrade source is recorded, but the action that later logic probably keys on still reads as whatever the caller passed in, normally "Install".

The fix is a small pure decision in the install tools, GetUpgradeAction(globalUpgradeFromRegKey, globalAction). It returns Constants.GlobalAction_Upgrade when the upgrade key is non-empty and otherwise passes globalAction through unchanged. I keep this separate from FindUpgradeVersion rather than making that step also write globalAction. Each broker step then sets one property, and the decision can be tested without the registry. It also means an explicit action like an uninstall or repair is never overwritten when no upgrade source exists. I use string.IsNullOrEmpty so that an unset or empty key both count as "nothing found". The broker definition still needs a SetUpgradeAction step on UpgradeRequest, run after FindUpgradeVersion, that feeds those two properties in and sets globalAction from the result. I should check that step's ordering in the definition.

In the existing test, the global element has no globalAction attribute. It needs globalAction="Install" so the pass-through case has a value to echo.

The test runs both steps together on UpgradeRequest. Before the uninstall key is created, the expected output is FindUpgradeVersion success with no property set, then "SetGlobalProp globalAction=Install", then SetUpgradeAction success. After the key is created, it expects globalUpgradeFromRegKey set to the uninstall path, then "globalAction=Upgrade". This pins down both branches and the order of the two steps. It also shows that the second step sees the property the first one just set. The "Upgrade" text assumes Constants.GlobalAction_Upgrade has that value; I should confirm it.